The software-update test writes its scratch firmware image to a temp file named after one specific device model, "klf150-test.bin". The test is meant to cover updates in general, so the file name should be device-neutral and not suggest the test belongs to that model.

The test raises PageSetupEvent with VXPageEvent.SetupSoftwareUpdate and waits until PageSoftwareUpdate is current. It then writes 250 × 128 bytes of patterned data to a file under Path.GetTempPath(). When the file flag is set, it injects that path into the private _selectedFilePath field of VXPageManager. The only device-specific part is the file name, "klf150-test.bin". Nothing else in these lines depends on that name. The path is reused through the variable, so renaming the literal to something generic like "firmware-test.bin" is enough.

I considered Path.GetTempFileName() for a unique name, but that changes the extension and cleanup behaviour. A fixed, readable name is easier to spot when debugging. Other tests or helpers might refer to the old name. That still needs a search, though I probably won't find any since the path is passed around as a value. The test's assertions on the version labels and the page flow stay the same. Only the scratch file's name changes.